When the embedded, encrypted strings resource is missing from the assembly, looking up a string crashes instead of returning an empty string. The BinaryReader constructor throws on the null stream, and bad offsets throw too. A missing resource should act like an empty string table, so that every lookup quietly returns "" the same way a bad length already does.

Right now DecryptResource passes the result of GetManifestResourceStream straight to the BinaryReader constructor. When no resource has that name, the stream is null and the constructor throws, so the first string lookup fails on a missing resource. In the string lookup, the length prefix is read with BitConverter.ToInt32 before the try block. A bad length already turns into "", but an offset with fewer than four bytes after it throws to the caller. With an empty table, every offset is that kind of bad offset.

I'll have DecryptResource return an empty byte array when the stream is null. I'll also move the length read inside the existing try, so a bad offset is handled the same way as a bad length. I'm not adding a separate null check on Strings, because the try already covers both cases. One thing to watch: the lazy load probably checks whether Strings is empty, so an absent resource may be looked up again on every call. That costs time but not correctness. The other generated string table decrypts its resource the same way and needs the same handling.

Tests should check that a lookup with a missing resource name returns "", that an offset at or near the end of a valid table returns "", and that valid entries still decode.